The set of bundles that must load before load-done fires is declared under a misspelled name, `_blockingBandleNames`, in `BundlesManager`. Anyone searching for "bundle" misses it and the typo looks sloppy. The field should carry a correctly spelled name, with behaviour unchanged.

`BundlesManager` holds a private static readonly `HashSet<string>` listing the bundles, such as "localizations" and "parameters", that block completion. In the loading coroutine, a bundle that is already cached loads straight away. Otherwise, if it is in this set, it is queued on `_blockBundleQueue` and its size is added to `totalSize`. The only problem is the identifier's spelling: "Bandle" where "Bundle" is meant, which makes the field harder to find and read.

I rename it to `_blockingBundleNames` and update its use in that `Contains` check. Since the field is private, references should stay within this class. I still need to search the project for the old spelling in case reflection, partial classes or tests refer to it. The set's contents and the branching logic stay as they are, so no new test is strictly needed. A compile check plus a load run confirming the same bundles still block is enough.